Weapon ammo pickups (pulse, plasma, gravik, burner and proxy) only work in levels that have a boss. When the player touches one of these pickups in a level with no boss, the game crashes, because the pickup handling assumes a boss entity is always present. We want to be able to place weapon pickups in boss-less levels, where touching one grants the weapon straight away. Levels that do have a boss should keep working as they do now: the weapon is granted only once the boss is dead, and the pickup is still used up if touched earlier.

In the pickup handling, each weapon ammo case (PulseAmmo, PlasmaAmmo, GravikAmmo, BurnerAmmo, ProxyAmmo) checks `!bossEntity.IsAlive` before adding the matching weapon to `PlayerShip.Weapons`. The comment above the PulseAmmo case says this plainly: bossEntity is dereferenced, so these pickups assume the level has a boss. In a level without a boss, bossEntity is probably null, and touching any of these pickups throws a null reference instead of granting anything. That is why the pickups can't be used freely in level design.

The smallest fix that keeps the current boss behaviour is to treat a missing boss the same as a dead boss: `bossEntity == null || !bossEntity.IsAlive`. With a boss present, the condition reads exactly as before. Without one, the weapon is granted at once. I considered giving boss-less levels some kind of placeholder boss object that always reports dead, but that would leak into other code that probably reads bossEntity too, such as boss health displays or end-of-level logic. A null check right at the point of use is clearer. I also need to rewrite the comment so that it describes the rule for boss levels and no longer records the null assumption. The same guard goes in all five cases, because they all share the pattern. Any follow-up in each branch, such as selecting the new weapon index in ProxyAmmo, stays inside the if and is unchanged.

Other places that dereference bossEntity without a check probably still need a look, because any of them could fail the same way in a boss-less level. A test should cover three situations. First, a boss-less level where touching each ammo pickup adds the weapon without throwing. Second, a boss level with a live boss, where the weapon is not added but the pickup is still consumed. Third, a boss level after the boss dies, where the weapon is added.